Two tutorial faults need fixing. If the player waits after dismissing the briefing, the tutorial's first enemy walks on before START is pressed. The enemy and the tap-to-shoot hint should come only after START. In the menu tutorial, a tap that lands right after one of the manager's periodic checks gets undone when that check's delayed show brings the step back. A tap should dismiss the step for good.

Today the tutorial's first enemy, the first wave's soldier on PathWest, starts walking at level load. Its path's first command only tells TutorialManager that an enemy is on the scene. The tests clicked START straight after the briefing's OK, which hid this. The fix belongs in the scene setup in TutorialScene: that enemy gets its own copy of the west path whose first point waits for "StartTutorial" before its usual commands. I copy the path rather than editing PathWest because the second wave's soldier walks that path too, and it must not be held back. The first test waits 5 s between the briefing's OK and START. It then expects the tap-to-shoot hint 0.5 s after START. The later test gets a short wait after the briefing's OK, probably so the briefing can close before START is pressed.

In MenuTutorialStep, the delayed showStep goes through Delayed.Call with no owner, so HideAll cannot cancel it. A tap just after one of the manager's 0.3 s checks is then followed by that check's pending Show, which brings the step back. I pass gameObject to Delayed.Call and have HideAll call ActionManager.AbortTarget on it. The immediate path, when the delay is approximately zero, needs nothing extra. The menu test drops its 0.1 s workaround and taps in exactly that frame, then asserts that the tutorial is passed.